When the app server link times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and quietly sends the same delta or SQL statement a second time. The server may already have applied the first call, so a timeout can produce duplicate writes. After a timeout the client should still reconnect and sign in again, but it should report the failure to the COM caller instead of repeating the call. A dropped link should still be retried once as it is now.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException the same way. Each calls InicializaServer to reconnect and sign in, then issues the same call on com again. For EjecutarSQL it also casts pDataIN again and copies vDATOSOUT back out. That is reasonable for a dropped link, because the request never reached the server. A timeout is different: the request was delivered and may have been committed, so repeating it risks applying a delta twice or running a statement twice.

I will keep InicializaServer in the timeout handlers so the next call finds a fresh channel and session. In place of the retry, each handler will throw a COMException built from ex.GetType().FullName and Message, in the same style the surrounding handlers seem to use. It is clearer to leave the CommunicationException branches alone than to merge the two catch blocks. The doc comment on AS_ApplyUpdates and the comment in EjecutarSQL both say a timeout is repeated, so I will update both.

One edge case: the existing DropLink test expects EjecutarSQL to succeed straight away. On Mono an aborted host shows up as a timeout, so that first call will now throw, the login count will still go up by one, and the next call will succeed.

A new test should run against a slow service with a short OperationTimeout. It should check that both methods throw a COMException containing the inactivity text "El tiempo de inactividad ha sido superado". It should also check that AS_GetRecords works afterwards, which shows the reconnect still happened.